The generated data-contract constructors in the ICWS session and interaction namespaces are full of redundant casts. Setter lambdas passed to SetValue cast their argument back to the property's own type, and some call sites cast the json dictionary or the parser result to IDictionary<string, object> when it already has that type. The noise makes these files harder to read and review, and it can hide real type mismatches. I want these constructors and factory methods to rely on the generic types that are already inferred, with no change in how any property is read, flagged or serialized.

In the SessionInformationDataContract constructor that takes an IDictionary<string, object>, each member is filled through json.SetValue with a property-name constant, a setter lambda, a converter, a JsonBuilderOptions value and the contract name. The converters already return concrete types. JsonConverters.ToString gives a string, the ToObject call gives a ConfigurationIdDataContract, and JsonSerializedEnumConverters.ToSessionMessageReasonDataContract gives the enum. So SetValue's generic parameter is probably inferred from the converter, and the lambda's v already has the property's type. The casts such as (string)v or (ConfigurationIdDataContract)v do nothing.

Nothing is broken here. This is cleanup, and it is tied to the same cleanup in sibling files. The Interactions contracts do the same thing through a different route: they cast json to IDictionary<String, Object> even though the parameter is already declared with that type. Several CreateFromJson factories cast the result of JsonParser.ParseObject. Dropping those casts only compiles if ParseObject's declared return type is already IDictionary<string, object> or converts to it implicitly, so that still needs checking before the outer casts go. For the lambda casts I just drop the cast and keep the lambda body. I also leave the explicit generic argument alone where it is already written, as in SetValue<string>, because that is harmless.

I will not touch the options values or the comments. LayoutId stays on (JsonBuilderOptions)1 while the others stay on 0. ApplicationName, MachineName, StationId, UserId and Reason each keep their converters. The comment about setters marking HasValue flags still holds, because the setters are the same properties. In SessionsLayoutsSubscriptionDataContract, dropping the (List<string>) cast only works if ToList<string> returns a List<string> and not some other IList. If it returned a wider type, the compiler would reject the assignment. That gives a useful check: any place where inference does not match the property type shows up at build time, not as a runtime cast failure.

Edge cases are mostly about overload resolution. If SetValue has a non-generic overload taking Action<object>, removing the casts could change which overload is picked. Every hunk passes a typed converter, though, so the generic form should win. The Interactions files already wrote v => Attributes = v without a cast, which suggests inference works fine there. Reason is an enum, so any boxing only happens inside whatever SetValue does internally; the lambdas themselves do not depend on it.

Behaviour should not change, so a test should pin down round-tripping. Deserialize a SessionInformationDataContract from JSON that has all six keys and check that each property and its HasValue flag are set. Then deserialize from JSON that is missing LayoutId and check that only LayoutId's flag stays unset. Do the same for a CreateFromJson factory, and for SessionsLayoutsSubscriptionDataContract. For the latter, also check that changing the parsed LayoutIds list is reflected when the object is serialized.